The battle room's network answers never reach the game. The boot loop hands over HTTP replies every frame, but nothing does the same for the battle room. Its replies should be delivered each frame on the main thread, just as HTTP replies are, so the room can work.

Today AppBase's per-frame update calls HttpClient.singleton.Update() first, which hands queued HTTP answers to their callbacks on the main thread. After that it updates the bundle preloader (only while a LoadingModule exists), the timers, the modules and the agents. The battle room connection probably queues what it receives in the same way. Since nobody pumps that queue, room messages pile up and are never handed over. The simplest fix that fits the existing pattern is to call BattleRoomAgent.singleton.Update() right after the HTTP update. That puts both network sources ahead of the module and agent updates that may react to them. BattleRoomAgent lives in the SC.Network namespace, so AppBase needs that using. I also update the class summary so it mentions the battle room.

I still need to check that BattleRoomAgent.singleton's Update is cheap and harmless when no room is connected, because it now runs every frame from boot. Whether quit should also shut the room down needs a look as well. A test should show that a room message queued before a frame reaches its handler during that frame's update, and that frames with no room connected run cleanly.